The view code is cluttered with redundant casts. In ViewCrossRoadMinigame, for example, child lookups on the minigame button and name clip first cast to DisplayObjectContainer, and every visibility toggle or y-offset on lvlTxt, the medals and minigameTxt first casts to DisplayObject. Other views, minigames and enemies have the same pattern, along with casts on null callback arguments and on screen-height values. This noise makes the code hard to read and maintain. We want the casts that are not needed gone, with behaviour left exactly as it is.

Right now ViewCrossRoadMinigame wraps almost every display access in a cast. The minigameNameMc and minigameTxt getters cast their parent to DisplayObjectContainer before getChildByName. refresh casts lvlTxt and the three medals to DisplayObject before setting visible, and the mobile branch casts minigameTxt to DisplayObject to shift its y by 2. These are probably all upcasts to types the fields already are or inherit from, so they add only noise.

My plan is to drop the upcast and keep any downcast that actually narrows. So getChildByName(...) as MovieClip and as TextField stay, because the declared result types need them. An as DisplayObject that follows a method which probably already returns DisplayObject can go, as in ViewSkillDetails and MiniGame1. The same goes for Cannon's currentFrame access and for the null passed as a Callback argument in MiniGame3, which overload resolution probably already handles. The (MovieClip) casts on getChildAt in FlyingChest stay, since they narrow. I am not going to rewrite the logic around the casts. The null check on metaMinigame, the order of the visibility resets and the select/deselect calls all stay as they are.

The edge case is that a cast only looks redundant if the static types line up. If animView.anim, a button type or some field is declared more loosely than I think, removing the cast will break the build, and I still need to check each one. Overload resolution with a bare null also needs a check. The real test is that everything compiles and behaves the same. In particular, the crossroad screen should still hide lvlTxt and the medals when there is no progress, and show the level text when the minigame is locked.